Sharing a mail to alliance chat leaves the busy cover on screen, because the server's share reply goes unhandled. Tapping a shared mail's button in the chat also does nothing, because the reply carrying that mail is dropped. Both replies need handling: the share reply should close the busy cover, and the shared mail should open in its view as a shared mail.

Today the message dispatcher's header lists S2C_MAIL_SEARCH_RESP, S2C_MAIL_SHARE_RESP and S2C_MAIL_SHARE_OPEN_RESP as replies that no MailMgr or mail screen method takes. Nothing is registered for them in the mail region, next to the group-count handler. The share reply carries nothing the client needs, so its only job is to close the busy cover the share buttons raised. I register LittleLoading.Close for it, the same plain On form used elsewhere. The share-open reply carries an S2CMaillInfo. Opening a mail means choosing the right view for whatever the mail carries: a fight, a scout, a gather, a transport, and so on.

I move that choice into MailMgr.OpenMail(mail, isShare) and have ClickOpenMail call it with false. The shared case passes true, so the war and scout-report views drop their delete and share buttons. That keeps one routing table rather than a second copy inside the handler. Search stays unhandled, so I update the header to list only S2C_MAIL_SEARCH_RESP. A test should share a report to alliance chat, press its chat line's button and check that the right view opens.